A tool window's pinned state currently lives only in its own edit site. The docking group that hosts the window has no idea whether it should stay open or auto-hide. Pinning or unpinning should be shared with the group the window is docked in, and reading the state should reflect the group, so the layout and the tool window agree.

Today ToolWindowEditSite.Pinned just reads and writes the private _pinned field. Setting it calls Show() when true, and otherwise probably goes through the hide path. The shell's docking layout now hosts each tool window's visual in a DockableWindow whose parent is a WindowGroup. That group carries its own Pinned dependency property, so the pinned state now exists in two places that can drift apart. I'll make the group the source of truth whenever one exists. The getter asks WindowGroup.GetGroup(RootVisual.Visual) and falls back to _pinned when the visual isn't docked. That happens before ShowToolWindow docks it, or when its parent isn't a DockableWindow.

The setter still updates _pinned, so the fallback stays right, and it also pushes the value into the group before showing or hiding. I'm keeping the field instead of dropping it because undocked windows still need somewhere to hold the state. Adding the Dock namespace shadows WPF's Dock in some files, so those need alias usings. Tests should pin down three things: setting Pinned on a docked window updates the group; changing the group's Pinned shows through the site's getter; and an undocked site keeps its own value.